The game's main update file no longer builds against the current framework and shared libraries. It still reads the real-time clock property on GameTime, refers to the old Title game state and the Ixrero.Player namespace, and imports a primitives library that is no longer used. It also runs gamepad-only controller checks on every platform. I want this file to compile and behave correctly on both Xbox and non-Xbox builds, so the port can move forward. Timing, splash handling and pause behaviour on Xbox should stay as they are today.

This file drives the per-frame update. It uses the splash state to decide when to write shared options, when trial marketing may appear, and when to count down the splash timer before moving to sign-in. It also handles pausing and works out whether gamepads are in use by indexing controller[primaryPlayer]. Several of these references break with the framework and library move. GameTime no longer offers TotalRealTime; the sibling file that builds GameTime objects now passes only game time. The state enum's first state is now named Splash, and another file already compares against GameState.Splash. The player types now live directly in the Ixrero namespace (PlayerState rather than Player.State), and the C3.XNA import has nothing left that depends on it.

So the fixes are mostly mechanical. I swap the Ixrero.Player using for Ixrero and drop C3.XNA. Every GameState.Title check becomes GameState.Splash, and the elapsed-seconds comparison reads TotalGameTime, keeping the same 420 threshold. I rename rather than add a second splash state, because the other files have already moved to the new name and two names for one screen would drift apart.

The controller code needs more thought. The pause block and the usingGamepads check both read controller[primaryPlayer].UsingGamepad. On a non-Xbox build, primaryPlayer can still hold 255, and the gamepad abstraction may not apply there. I wrap both blocks in #if XBOX, which matches how the pause-text code in the other file now guards its disconnect messages. On other platforms, pausing and gamepad detection will then need handling elsewhere; that still needs a look. In the splash handling, the switch to InitSignIn sits inside a loop, probably over controllers. I add a break right after the state change and the UpdateScreenText call, so a later iteration cannot repeat the transition or act on stale state.

For testing, I want the build to pass for both targets. The splash screen should still advance to sign-in exactly once on the first qualifying input. Options should not be written while on the splash screen. On Xbox, the pause and controller-disconnect behaviour should be unchanged.